Two problems show up in the B-spline curve code. When adding a segmented style, the COM reference to the style leaks if the engine call throws. Separately, `SetSegmentedStyle` and `Trim` still change a curve that is marked read-only. Both should leave things consistent: the COM reference is always released, and read-only curves are never modified by these operations.

In the block that adds a segmented style, I fetch `linearStyle.ComRadObject` and pass it to `oCurve.AddSegmentedStyle`, then call `linearStyle.ReleaseComLinearStyle()` afterwards. If the engine call throws, control jumps to the surrounding `catch (Exception e)` and the release never runs, so the COM reference stays held. I want the call in a try/finally so the release runs on both the normal path and the error path. I don't want to move the release into the outer catch, because that would release in two places and could release twice.

`SetSegmentedStyle` and `Trim` currently go straight into logging and the engine work without checking `ReadOnly`. I want both to return early when `ReadOnly` is true, before `m_log.LogFunctionStart`. That way a read-only curve produces no log entry and no change at all. This probably matches how other mutators guard themselves, but I still need to check that. Tests should cover three things: a throwing `AddSegmentedStyle` still releases the style, and `Trim` and `SetSegmentedStyle` on a read-only curve leave its geometry and styles unchanged.